The generated async state machine wrappers in PlayFabCloudScriptInstanceAPI cast every value to Il2CppObjectBase before turning it into a native pointer. This happens in the field setters for request, <>4__this, extraHeaders and customData, and in SetStateMachine. The casts add noise and tie each call site to one named base type. Where a value's static type doesn't fit, a cast can push the mismatch to run time. I want these call sites to pass their values straight to the pointer conversion, with unchanged behaviour. The PlayFabClientInstanceAPI wrappers should follow the same shape.

Each setter in the two nested state machine types starts by taking the wrapper's own pointer with Il2CppObjectBaseToPtrNotNull. It then computes the field address from il2cpp_field_get_offset and stores the new reference through il2cpp_gc_wbarrier_set_field. The first type does this for request, <>4__this, extraHeaders and customData; the second does it for request and <>4__this. The stored pointer comes from Il2CppObjectBaseToPtr applied to a value that is first cast to Il2CppObjectBase. SetStateMachine does the same with a one-slot stackalloc argument array: its single slot gets Il2CppObjectBaseToPtr of the cast stateMachine before the native invoke.

The cast does no work in either place. The conversion method already declares the type it accepts, so an explicit cast only repeats that type at every call site. A cast also disables a check. If a field's declared type or the stateMachine parameter doesn't derive from the base, an explicit cast still compiles where the compiler allows an explicit conversion, for example from an interface type. The mistake then shows up as an InvalidCastException at run time. Some sibling PlayFabClientInstanceAPI files go further with a double cast through object, or spell out the fully qualified Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. That suggests the direct conversion was awkward in places, which is exactly what I'd rather have the compiler report.

I'll drop the cast and pass value or stateMachine directly, so overload resolution decides against the method's real parameter type. I'm not switching to Il2CppObjectBaseToPtrNotNull, even though the code already uses it for `this`. That variant exists to reject null, and the comments here say that assigning null stores zero and that a null stateMachine goes through as a zero pointer. Keeping the nullable conversion preserves both. I'm also not keeping the casts under a fully qualified or object-routed spelling, because that only moves the coupling instead of removing it.

Two edge cases need care. The first is null, which must still end up as zero in both the write-barrier store and the argument slot. Using the same conversion method as today should keep that, since I'm only removing the cast. The second is the declared types: the setter values and the stateMachine parameter, which is probably typed as IAsyncStateMachine judging by the native method name. I still need to check that each converts implicitly to the conversion method's parameter, and that no second overload makes a call ambiguous. If an argument doesn't convert, the build will fail. I'd rather fix that explicitly than bring a cast back.

Nothing else in the setters changes. The offset lookup, the pointer arithmetic and the write barrier stay as they are, and SetStateMachine keeps its one-slot array and its unboxed-instance invoke. The PlayFabClientInstanceAPI wrappers have the same pattern in their request, <>4__this, extraHeaders and customData setters and their SetStateMachine calls, and get the same treatment. Further generated files probably follow this pattern too and should be swept for consistency.

A test should assign a live Il2Cpp object to each field setter and read it back through the getter, expecting the same native object. It should then assign null and expect null back, since a zero pointer reads back as null. For SetStateMachine, it should check that a non-null state machine reaches the native call as its own pointer and that null is passed as zero without throwing.